The purchase order business rules still use the old status and filter names: to-do/done/archived order statuses, a to-do invoiced status, an "all" search field, and due-date values of today/week/month/all dates. The purchase order screens now work with pending/approved/cancelled orders, uninvoiced orders and the renamed due-date and search-field values. The rules need to speak the same vocabulary so that everything builds and works together. Behaviour must not change: default-status handling on new orders, the supplier lookup of open orders, and the due-date windows should all work as they do today.

Right now a new order gets its status from the configured default. If `AccPurchaseOrderDefaultStatus` is `ToDo`, the order is `ToDo`. Otherwise it becomes `Done`, and `ActionedBy`, `ActionedDate` and `ActionedByContact` are filled from the creator and the creation date. The supplier overload of `SearchPurchaseOrders` asks for done orders that are still to-do on invoicing, across all fields and all dates. The full overload starts `dueDate` at today. When the status is `Done` or `Archived`, it moves that date back by 7 or 30 days, or to `GeneralConstants.MinimumDate` for all dates. Today's value leaves it unchanged.

The enums these rules depend on are moving to a clearer vocabulary. The detail form already checks `PurchaseOrderStatus.Approved` in place of the separate `OrderStatusType`. The search view loads its status and invoiced-status lookups from the renamed `PurchaseOrderStatus` and `PurchaseOrderInvoicedStatus` collections. This file has to follow the same vocabulary. I'm mapping the names one for one: ToDo→Pending, Done→Approved, Archived→Cancelled, the invoiced ToDo→Uninvoiced, All→AllFields, Today→DueToday, Week→DueNextDays7, Month→DueNextDays30, AllDates→DueAnyDate.

I'm keeping the logic exactly as it is. The default-status check stays an equality test against the pending value, and everything else takes the approved branch, as it does now. The due-date switch still only runs for the approved and cancelled statuses, and the day offsets stay at -7 and -30. The Archived→Cancelled pairing is the one I'm least sure of, so I still need to confirm that cancelled orders are the ones the backward date window was meant for.

The search view casts `(int)configContainer.AccPurchaseOrderDefaultStatus` to find a lookup entry. That means the numeric values behind the renamed members have to stay the same, or stored configuration will resolve to the wrong status. I need to check the enum definitions and any stored data. Other callers that pass these enum values into `SearchPurchaseOrders` probably need the same renames.

Tests should cover these points. A pending default leaves the actioned fields empty. An approved default fills them from `CreatedBy` and `CreatedDate.Date`. The supplier overload passes approved, uninvoiced, all fields and any date. For approved and cancelled orders, the due date moves back 7 or 30 days, or to the minimum date.